The record panels (events, pressure history, pump test, and probably the test panel) each carry their own copy of the report identification band: the identifier, company, user and observations labels and boxes, the logo button, the document date and time texts, and the connection status. They are the same code in every panel. Any fix or new language means editing every copy, and the panels drift apart. I want the band, its texts and the connection status defined once and shared by all record panels, with the same public properties and logo event that Form_Main already uses.

Right now Panel_HistPresiones derives directly from UserControl. It keeps its own conStatus field (starting OFFLINE), exposes it through ConnectionStatusValue, and holds fechaDocumento and horaDocumento defaulting to "Fecha" and "Hora". It also has an OpenFileLogo_Click event raised from btn_abrirLogo_Click, and a set of localizable string properties. Those are fechaDocumento_text and horaDocumento_text, which read and write the date and time fields, and identificador_text, nombreEmpresa_text, nombreUsuario_text and observaciones_text, which read and write the label_* texts. Panel_Eventos and Panel_PruebaBomba carry the same members almost word for word.

The duplication exists because each panel built its own information band in its designer. The fix is a shared base class, Panel_Informe, deriving from UserControl. It builds panel_fondoInformacion with its labels, text boxes, logo button and image box, and owns the connection status, the date and time texts, and the OpenFileLogo_Click event. Each panel then inherits from it and adds the band to its own controls where it needs it. I choose inheritance over a separate composite user control. With inheritance, the existing public surface (ConnectionStatusValue, the *_text properties, OpenFileLogo_Click) keeps the same names on every panel, so Form_Main subscriptions and designer-serialized values keep binding. A nested control would force every caller to go through an extra reference. The base fields are protected, so panels like Panel_PruebaBomba can still read fechaDocumento when building the PDF. Its seleccionIdioma will call a shared idiomaInformacion for the band texts instead of setting each label itself.

For this panel, the class declaration changes to Panel_Informe. I drop the duplicated fields, the status property, the logo event and handler, and the six text properties. The cabeceras array, FORMATO, the remaining events and the HistoricoPresiones label property stay as they are. The bigger follow-up is in the designer file. Its InitializeComponent almost certainly still creates label_identificador, the text boxes, btn_abrirLogo and the handler wiring. That code has to go, or it will clash with the inherited members. The band then needs to be added to this panel's Controls at the right z-order so it still docks at the top. The .resx entries for those controls also need a look, because localized values for the band labels will now live in the base.

There are some edge cases. The designer serializes ConnectionStatusValue and the *_text properties on forms hosting these panels, so the base must expose exactly those names and attributes or the saved forms will break on load. The defaults "Fecha" and "Hora" must be kept. The base builds its controls in its own constructor, before the derived InitializeComponent runs, so any derived code that resizes or re-parents the band must run after that.

A test should check that on a fresh Panel_HistPresiones, ConnectionStatusValue is OFFLINE and fechaDocumento_text and horaDocumento_text are "Fecha" and "Hora". It should check that setting identificador_text and the other text properties changes what the band labels show. It should check that clicking the logo button raises OpenFileLogo_Click with the panel as sender. Finally, a language switch should relabel the band the same way on every panel.